Placing a card whose unit defines no target steps of its own breaks in the match screen. Candidate lookup and the click-count check both index `unit.Frames` directly, and for such units it is null. Those units should still be placeable, on any free cell of the local seat's area, so that ordinary unit cards can be played.

Right now `Candidates` calls `unit.Frames[chosen.Count]` to get the clickable options, and `Click` finishes placement when `chosen.Count` equals `placing.Value().Frames.Length`. Both assume every unit carries its own array of `LazyQuery` steps. A unit whose `Frames` is null fails at the first lookup. Units like that probably just need a spot on the board. The test that plays the first card by hotkey and then clicks a cell in the seat's spawn column is likely to hit this case.

I'll put a single fallback step behind one helper. It yields the seat area's free cells, using `actor.GetArea().SelectRanges().WhereCellFree(board).AsMoveOptions()`. Both call sites will go through that helper so the length check and the indexing always agree. That is better than special-casing null in two places. A shared static array is fine because it holds no per-unit state. A test should show that one click on a free cell in the seat's area completes placement for a frameless unit. It should also show that occupied or out-of-area cells offer no candidate.